In a hosted multiplayer session, a player using the AED or the manual defibrillator on another player's torso should be treating that other player's own heart. The patient should get the blood-pressure boost, the CPR target should be the patient, and the defib's ECG should trace the patient's rhythm rather than the user's. Nothing covers this today, so a regression toward the local player's body would go unnoticed.

The hosted test helpers already let me build two players, a local Alice and a remote Bob, and I want a test that pins the remote-patient case for both devices. For the AED, I set Bob's blood pressure to 20 and point an AEDMinigame's limb at Bob's limbs[1]. After one PhysicsUpdate(0.5f), the CPRHandler on the "Minigames" MinigameBase panel should name Bob's body as pacient, and Bob's pressure should be above 20. For the ManualDefibMinigame, with onTorso set, the same limb, and ecg.timeToUpdate at 0.278, a single Frames.Step should turn off followBody and write Bob's GetECGHeight(0.25f) to four decimal places.

The likely failure is code that falls back to the local player's body instead of the limb's owner, so the patient must be the non-local player. I don't yet know which production paths resolve the body from the limb; I still need to check that they do. For cleanup, I destroy the minigame objects inside the hosted block, Forget both players in a finally, and destroy the panel afterwards, so later tests don't see stale players or a leftover CPRHandler. The test calls Game.EnterWorld first because the minigames probably need a live world.